Two colorant lists of the same length are reported as equal even when one holds duplicates that the other does not. For example, [red 10, red 10] and [red 10, blue 5] compare equal. The comparer should treat the lists as multisets: order does not matter, but every entry must pair with its own distinct counterpart. Otherwise recipes that differ are silently treated as the same.

Right now, after checking that the counts match, the comparer asks whether every item in A matches some item in B, using DoAnyPigmentsMatch and ArePigmentQuantitiesEqual. Nothing consumes the item in B once it has been matched. So if A has duplicates, they can all land on one entry in B. The equal count check does not stop this, and the existing comment even admits it. The check is also one-directional: items in B that nothing matches never cause a failure.

I will copy B into a working list. For each item in A, I find the first remaining entry that ArePigmentQuantitiesEqual accepts and remove it. If none is found, the lists are not equal. Because the counts are already equal, using up all of A also means all of B was used. Sorting both lists and zipping them would need a total ordering over every amount field, so greedy removal keeps things simpler. Greedy first-match is correct only if ArePigmentQuantitiesEqual is transitive, which it probably is, but that should be checked, for example whether it uses any tolerance. DoAnyPigmentsMatch then has no callers and goes away. Tests should cover the duplicate case above, which must now be unequal, equal lists given in a different order, and lists that match in duplicates on both sides.